The layout comment at the top of the level-building file is misleading. The note that walls close the ground's edges sits on the line about the single wall beside Grid3, so it reads as part of that wall's description, and the line runs well over length. Readers need the boundary walls described with the ground and the lone wall described on its own.

The header comment describes the level layout: spawn and goal points, waypoints, the ground with the pit's hole, Grid1, Grid2, and then a wall with Grid3 at its foot. At present the remark "walls close the ground at its edges" is prefixed to the line for the single wall at x -6..6, z -3.5..-3. That mixes two different things, the boundary walls and one inner wall, and a reader could take the x/z range as belonging to the edge walls. That line is also far longer than its neighbours.

I'll move the edge-wall remark into the ground entry, right after "top at y 0", since it is a property of the ground's extent. The pit-hole clause then wraps onto the next line. The wall line goes back to plain "wall:" followed by its bounds and the Grid3 details. Every number stays as it is. This is a comment-only change, so nothing else has to change and there is nothing for a test to pin down. I should still check that the wording agrees with how the code actually builds the boundary walls.